The scene-building code keeps two separate sets of small helpers for making objects, components and sounds: one for the menu and end screens, one for missions. They have already drifted apart. Sounds get different clip lengths, and the mission side can nest objects under a parent while the shared side cannot. The settings screen is wired up by hand inside the main menu, but a mission's pause menu needs the same screen. I want one shared set of helpers that both sides use, and one place that sets up the settings screen. I also want to stop filling fields the scenes no longer need.

Right now `Scenes.Add<T>` only takes a name and builds a top-level `GameObject`. `Scenes.Sound` takes a name and a `loop` flag and gives one-shot clips a length of 0.2. `MissionScene` has its own private `Obj`, `Add<T>` with an optional parent, `Tex` fixed at 64×64, `Sound` with a parent before `loop` and a one-shot length of 0.5, and an `Emitter` helper. The two builders don't share anything, so every small fix has to be made twice. The settings screen's `gui_settings` is filled field by field in `MainMenu`, and the pause menu would have to repeat that block.

I'll make `Scenes` the single home for these helpers. It gets an `Obj(name, parent, local_pos)` that parents the object and sets its local position. `Add<T>` gains an optional parent and goes through `Obj`. `Sound` takes the mission-side shape: a parent, then `loop`, with a one-shot length of 0.5. The mission files then bring in `Scenes` statically and delete their private copies.

I'm choosing the mission-side signatures over the shared ones for two reasons. The mission code is by far the heavier user, and it needs parenting for explosions, guns and weapons. A default of null for the parent keeps every existing top-level `Add<T>` call working unchanged. I'm also moving the `gui_settings` wiring into its own method. It takes the host object and the button sound and returns the component, so the pause menu can reuse it.

The signature change to `Sound` has a trap. A call like `Sound("Music", true)` would now try to pass `true` as the `Transform`, which won't compile. So the music calls in `MainMenu`, `GameOver` and `EndOfGame` become `Sound("Music", null, true)`. The shared `button_sound` clip also changes from 0.2 to 0.5. That changes what the menu gets, and I accept it so both sides match.

The mission `Tex` was fixed at 64×64, while `Scenes.Tex` defaults to 256×256. Once `Mat` stops assigning a main texture, any remaining mission calls to `Tex` quietly get the larger size. I still need to look at which ones are left. Dropping `Emitter` means emitters no longer get `emit = false` or a `ParticleRenderer`. It's probably fine for placeholders, but it needs a check against whatever reads them.

While I'm here I'm trimming fields the scenes probably no longer need. On the mission side that includes renderers on some placeholders where a bare `Obj` will do. On the menu and boot side it includes `shared.gui_skin` and `shared.textures`, `menu.button_sound`, and the game-center and open-feint icons. Before removing each one, I need to confirm nothing reads it, or at least that nothing breaks when it's left at its default.

A test should build each registered scene and check the results. Music sources should loop and have no parent. One-shot sounds should carry a 0.5 clip and sit under the given parent. The main menu's `gui_settings` should have every texture set, six layout textures, and the menu's button sound. Objects built with a parent should report the expected local position. Once the pause menu calls the shared settings setup, the same `gui_settings` checks should hold for it too.